The security layer's EF context holder gives every caller in the process the same context object, even when they run on different threads. EF contexts are not thread-safe, so concurrent requests can corrupt each other's state. Each thread should get its own context while keeping the same access pattern.

Today SinglentonContext keeps one static EFContext in the field context. Instance creates it lazily the first time it is called and returns that object to everyone after that. RenewInstance swaps it out for all later callers. So when two threads use Instance at once, they share one context, and an EF context is not safe for concurrent use. The smallest fix is to mark the field with ThreadStatic, so each thread gets its own slot. The lazy null check in Instance then runs once per thread, and RenewInstance only replaces the calling thread's context. I prefer this to adding locks around the getter, which would serialize all data access, and to removing the static accessor, which would ripple out to every caller.

The comments on the class, on Instance and on RenewInstance need to say the context is per thread. A ThreadStatic field must not have an initializer, and this one has none, so the null check still covers each thread's first access. There are edge cases to look at. Pooled threads keep their context across unrelated work. Async code that resumes on another thread may get a different context than the one it started with. Those callers probably need a look.

A test should check three things. Two threads calling Instance get different objects. Repeated calls on one thread get the same object. RenewInstance on one thread leaves the other thread's context unchanged.